When the user picks "Generate only" under Transmission Options, the wizard still walks through the terms-and-conditions and CRA web service pages, as if the return were being transmitted. It should end on the NETFILE Ready page instead. Also, answering "No" to a NETFILE prompt does not count as answering it, so the prompt stays flagged as outstanding. A No answer should clear it just as Yes does.

The page list for the non-print path always adds `_filePage`, `_termCndPage`, `_craWebServPage` and `_paymentPage`, whatever transmission option is chosen. For generate-only there is nothing to transmit, so the terms and web service pages make no sense. I will check `_transOptRadioGenOnly.State` for `NSCellStateValue.On` and, in that case, add `_craNetfileReadPage` in their place. The transmit branch and `_paymentPage` stay as they are. Checking the radio state while the list is built is simpler than skipping pages during navigation. I still need to look at whether the list is rebuilt when the user switches options after going back, and what the print path needs.

In the No-prompt handler, the comment says turning the No cell on marks the prompt answered, and that either answer clears the slot. The code does the opposite: it writes 1 into `m_PrmtInputs` when the cell is on. Clearing means 0, so I will flip the ternary to give 0 when on and 1 when off. The value storage below, `Val`/0 or `StrVal`/space, is not touched. A test should confirm that selecting No leaves the slot at 0, the same as Yes, and that generate-only produces the page sequence file, NETFILE Ready, payment.